Passing a face-angle-deviation or edge-factor array longer than 11 entries to this geometry setup throws IndexOutOfRangeException. Quality factors already tolerate longer arrays. The other two inputs should behave the same way: ignore surplus entries, and keep the defaults when the array is shorter.

Right now the qualityFactors loop starts at the smaller of qualityFactorsR21.Length and qualityFactors.Length minus one, so a long input is cut off quietly. The faceAngleDeviations and edgeFactors loops start at the input's own Length minus one. They write into surfaceAngleDeviationR21 and edgeFactor, which per the existing comment hold 11 levels. Any input longer than that faults on the first write, because these loops count down from the top index. That means nothing gets copied at all, not even a partial copy. A shorter input already works and leaves the remaining defaults untouched.

I'll use the same System.Math.Min pattern for both loops, against each destination's Length. That keeps all three copies consistent. The other options, throwing a clearer exception or resizing the destination, would change behaviour for callers and break the fixed 11-level layout. The comment needs rewording to say these loops are clamped too. Null inputs are still skipped. Tests should cover an input longer than 11 that copies the first 11 values without throwing, a shorter input that keeps the defaults, and an empty array that changes nothing.